The FTM import code recognises certain fact types by raw integer IDs: 1 for name, 2 for birth, 3 for death and 48 for sex. Some of these carry trailing comments and some carry none. The union/merge check is written as a bare bitmask, sometimes 0x0200, sometimes 0x200, sometimes 512. This is hard to read and easy to get wrong. The checks should state their meaning by name, and behaviour must not change.

In this import file, the fact-type checks compare `factType.ID` and `fact.FactTypeId` against literal integers. In the branch for non-duplicate facts, 1 selects name parsing through `_nameAuth.ParseName` and 48 selects sex handling. In the preferred-fact block, 1, 2, 3 and 48 stand for name, birth, death and sex, and only inline comments say so. The ternary that sets `fact.Text` repeats the name check inside a branch that already requires it. I'll keep that branch as it is and only name the value. I'll replace each literal with a cast from the shared `FactTypeID` enum: `PersonName`, `Birth`, `Death` and `Sex`. Those members probably need to map to exactly 1, 2, 3 and 48, and I should confirm that before relying on them. The old comments then say nothing the names don't, so I'll drop them.

The same cleanup belongs in the sibling import files. There the union test appears as `FactClass & 0x0200`, `& 0x200` and `& 512`. I'll route every occurrence through one `IsUnionFactType` helper based on `FactTypeInfo.Merge`. That needs a using for `TaldaTor.Shared.Interfaces` wherever it is missing. A good test asserts that the enum values equal the old literals. It also confirms that preferred name, birth, death and sex facts still take the date-tracking path.